In the web API, a domain service's unit of work only covers 014's Linq2Db transaction. Several domain repository interfaces are bound to 015's classes, and their writes go through the request's connection control. So when a domain operation fails and rolls back, those writes are not undone. One visible case: an instalment release that is refused after its instalments have already been closed leaves them closed. I want starting, completing and rolling back a domain unit of work in the web API to cover both kinds of write together, so a refused operation leaves no partial changes.

Today the registration binds ITransactionControl straight to the Linq2Db TransactionControl as a scoped service. When a domain service calls StartTrans, Complete or RollBack, only that object's transaction is affected. The web API also maps some domain repository interfaces to 015's classes. Those classes write through IConnectionControl, which has its own StartTrans, Complete, RollBack and Dispose and is never told that the domain's unit of work started or ended. The result: a release that closes instalments and is then refused rolls back the Linq2Db side while the connection-control writes stay in place.

I don't want to change TransactionControl itself, and I don't want 015's repositories to depend on the Linq2Db transaction. Instead I'll add a small web-only wrapper that implements ITransactionControl and forwards to both. StartTrans starts the Linq2Db transaction and then the connection control, and returns the wrapper itself so that callers chaining off StartTrans keep going through it. Complete, RollBack and Dispose call both in the same order. The Company and DataConnection overloads just delegate to TransactionControl, since only it knows how to supply those objects. TransactionControl still has to be resolvable, so I'll register it as a scoped service under its concrete type and point ITransactionControl at the wrapper, also scoped. Both objects then live per request and share that request's connection control. Keeping the wrapper in this file, sealed and internal, keeps the web-specific wiring out of the domain and infra projects.

Ordering deserves care. If TransactionControl.Complete throws, the connection control's Complete never runs. That is probably acceptable, because the connection control is then left uncommitted and disposed with the scope. The reverse case is worse: if the Linq2Db commit succeeds and the connection-control commit fails, the two sides disagree. No plain two-step commit avoids that, so I'm not trying to solve it here. I should check whether IConnectionControl copes with nested or repeated StartTrans, in case a request has already opened it elsewhere. I should also check that disposing it twice within a scope, once through the wrapper and once by the container, does no harm.

A test should resolve ITransactionControl from a request scope and confirm it is the wrapper. It should then run a release that closes instalments and is refused, and assert the instalments are still open afterwards. A second test should check the opposite: a successful Complete persists writes made through both paths.